Two file helpers carry leftover clutter. ByteArrayToFile declares its stream outside the using block and closes it by hand inside it. The character-reading routine keeps a counter nobody reads and tests for NUL through an integer conversion. The cleanup must not change behaviour: same files written, same text returned. It should just make the code easier to read.

In ByteArrayToFile the FileStream is declared at the top of the method. The using statement then assigns to it, and Write is followed by an explicit Close inside the block. The using block already disposes the stream when it exits, even on an exception, so the Close adds nothing. Declaring the variable in the using header also limits its scope to where it is valid. FileMode.Create and the true/false result stay exactly as they are.

In the reader loop, num is incremented once per character and never read, so I drop it. The NUL check converts the char with Convert.ToInt32 and compares to 0. Comparing directly with '\0' means the same thing and reads more plainly. The cast from Read() is unchanged. Read returns -1 at end of stream, but EndOfStream is checked first, so that case stays as it is. A test should confirm that NULs are still stripped, that an empty file still yields "", and that ByteArrayToFile still overwrites an existing file and returns true.